Several properties and lookup methods still use generic placeholder local names such as functionReturnValue and argdefaultView, and several loops over table rows use temporary loop variable names. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them to descriptive names that follow the project's prefix convention, keeping behaviour exactly the same.

In this file, the property that reports whether any messages are active loads the data if _bIsLoaded is false and builds a new DataView over oMyData filtered by FilterString. It then sets a boolean to true when the view has rows. That boolean is called functionReturnValue and the view is called argdefaultView. The FilterString property formats oUser.EAPMessagesViewedDate as invariant MM/dd/yyyy into a string, also named functionReturnValue, and uses it twice in the filter. I'm renaming these to bHasActive, oView and sViewedDate, in the b/o/s prefix style the surrounding code uses.

This is a naming-only cleanup. The date format, the CultureInfo.InvariantCulture argument, the comparison operators and the OR between dteSent and dteExpire all stay as they are. The other classes get the same treatment. In the code-name lookups, functionReturnValue becomes sName or sDesc. Loop variables like tmp1 and tempLoopVar_DR become oRow. Where the class already has a field called oRow, the loop variable becomes oTableRow so it doesn't collide. withBlock becomes oThis. No tests should change. Existing behaviour checks, such as a filter string for a known date and the active flag against sample data, should still pass unchanged.